When a model contains a component whose definition points at an external document file (the FileName entry in the "Eltador.Proxy" attribute dictionary), the renderer should show that document's real content when live sync starts. That means its faces triangulated, its nested definitions placed with their transforms and the unit conversion applied, and its materials with their colour and transparency. Today nothing holds this behaviour in place. Also, when the renderer switches to a scene, the sun should follow that scene's shadow settings, not the model's current time. Both affect what users see in the render.

Live sync already sends ordinary geometry, the sun, section planes and scenes to the renderer, and LiveSyncTests covers those through Render, Flatten(LastWorld) and PluginHost.Eval. A definition that refers to an external document is different. Its content should come from the file it names, not from the entities inside the definition. So the flattened world should hold an ExportedGeometryFromExternalDocument for it, carrying that FileName. I want one end-to-end case that puts the whole path in place, from the proxy attribute through to the renderer's world.

The fixture is a small temporary .model file. It has one material, Glass, at 100 150 200 51. It has one loose face with no material. It has an instance of a Pane definition, offset by 39.37007874015748 inches, which is one metre. Pane holds a single face painted Glass. Building the file in the temp folder with a GUID name keeps runs independent, and the finally block deletes it. The Ruby snippet creates a definition, sets the proxy FileName and places one instance, which is the same thing a user does.

The checks should cover each layer separately. The document content keeps the path. The quad is triangulated as 0 1 2 and 0 2 3. The nested Pane reaches the world as its own instance, and the corner of its face, taken through the world transformation, lands at (1.254, 0.508, 0) metres. That one point covers the inch conversion, the one-metre offset and the axis mapping together. I tell the two faces apart by whether MaterialFront is the default, since only the pane has one. The document's materials should hold exactly one entry, Glass. It should be a DefaultMaterial whose transparency is alpha-based, with opacity 0.2 to three places, matching an alpha of 51.

In the existing scene test I also want to assert that after the Top page becomes current, renderer.SunPosition equals the sun captured earlier in that test. That is the page's stored shadow info from before the time was changed, so switching scenes has to apply the page's sun rather than keep the live one. If the sync code doesn't yet read external documents or page shadow info this way, those paths need a look too.